The SAP password fields in this tool do not agree on how they are scrambled. A password encrypted with the encrypt button on one form does not come back correctly when it is loaded from the SAPP column here, because each form passes its own passphrase, salt and IV strings. Every form that encrypts or decrypts the SAP password should use the same settings, so a saved password round-trips.

This file reads the SAPP column in two places, around the two `txtSAPUser`/`txtSAPPwd` loads. When the value is longer than 12 characters, it calls `DataToolsPDC.Security.Decrypt` on `Hex2String` of the trimmed value, with "PASSPHRASE", "SALTVALUE", "SHA1", 2, "INITVECTOR16BYTE" and 256. The encrypt button elsewhere uses "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and "IV_PLACEHOLDER16". Another form's reader uses yet another set. Because passphrase, salt and IV all differ, text written by one path cannot be read back by another. I am moving the SAP password encrypt and decrypt calls onto one set: "PassPhrasePlaceholder", "SaltPlaceholder", "IVPLACEHOLDER000". The hash name, iteration count and key size stay the same.

Both blocks in this file have to change together, or the two load paths will disagree. The new IV is 16 characters, the same length as the old one. A shared constant would be the tidier fix. For now I keep the literals matching at each call site, because the same call is repeated across files. Values of 12 characters or fewer still go to the else branch, which stays the same. SAPP values already stored with the old settings probably will not decrypt anymore, so those passwords need to be entered again. The insert/update path for `@FVAL` uses different arguments again. It probably stores a separate value, but it still needs a look. A test should encrypt a password through the button and load it through both readers here, checking that the original text comes back.